In the quest network messages, the two server-to-client static quest data messages, GameMsg_S2C_SendQuestStaticBinData (1546) and GameMsg_S2C_SendQuestNewStaticBinData (1554), each keep their payload in a field with the generic name m_Data. That name says nothing about the contents and does not follow the descriptive naming used by the other messages. The payload field should have a clear, consistent name that marks it as quest binary data.

Both classes hold one byte array. doEncode writes it with PutFixLenBytes and doDecode reads it back with GetFixLenBytes. The field is called m_Data, which is vague. Other messages use names that describe their contents, such as m_strError or m_CurCrystal, so a reader of a quest handler cannot tell from the name what the bytes are. I'll rename the field to m_szQuestBinData in both message classes. That keeps the two messages matching each other and makes the field name describe its payload. The message IDs, the field type and the fixed-length byte read/write calls stay exactly as they are, so the wire format does not change.

Because the field is public, every reference to the old name across the project has to be updated. That probably means the quest handlers that take the blob out of these messages and pass it to the quest data loader, and any code that builds these messages. I still need to search for those. A compile error will catch any reference I miss. A useful test is an encode/decode round trip on each message with the renamed field: the same bytes go in and come out, and the serialized length is unchanged.